The save-migration code in SaveLoad grows old save arrays to the current sizes, and it is harder to read than it needs to be. A few array declarations end in a stray empty statement (";;"). The temporary array for the logVars migration is called tempLngPers, a name that says nothing about what it holds. This is a readability cleanup across the project, and it must not change behaviour.

In SaveLoad's fix-up routine, each persisted array that is shorter than expected (levels, logVars, logLevelCompletion) is copied into a new, larger temporary array. The new array is then assigned back, and wasFixed is set. The declarations for tempLevels, tempLngPers and tempLvlComp each end with "; ;". That is legal C#, but it looks like a typo. tempLngPers holds the new bool[50] that becomes GamePersistence.current.logVars, so the name is misleading next to its neighbours. I'll rename it tempLogVars, in line with the other temporaries, and drop the extra semicolons. The size checks, the loops that copy or default each entry, and the assignments keep exactly the same logic.

The rename is local to one block. Only the declaration, the element write inside the loop, and the final assignment to logVars need updating. Nothing outside the method can refer to it. This goes with similar clarity renames elsewhere, such as pieceWidth to pieceColumns in JigsawGrid and the weighting mask in the Wu line drawing. I'm keeping each rename to the scope it lives in. No behaviour should change, so existing load tests are enough. If I check anything, it should be that an old save with a short logVars array still loads as a 50-entry array, with the old values kept and the new entries false.